When the subscription run ("Abonnementskørsel") invoices a customer who pays in euro, the draft invoice line's home-currency amounts do not follow the euro's rate. The line should keep its subscription price in euro, and its price and total in the home currency should be that price converted at the euro's rate. With a rate of 745, a 100 EUR line should show 745.00 in kroner. Wrong kroner amounts on these drafts flow into posting and reporting, so currency customers on subscriptions are booked at the wrong value. A regression test should lock this in.

The subscription run opens as the AbbCharging form. Its "mark all" handler and its approve handler turn due subscription lines into draft invoices in FAKHVD_TMP and FAKLIN_TMP. Each line carries Pris in the customer's currency and PrisRV/IaltRV in the home currency. For a euro customer, the kroner fields probably end up equal to the euro price, or are otherwise not derived from the currency's rate. I still need to check exactly where AbbCharging builds the line and what it reads for the rate.

The likely cause is that the run treats the line price as if it were already in the home currency. The rate lives on the VALUTA row for the customer's Valuta, and 745 means kroner per 100 euro. So the conversion is price × Kurs / 100, and that must happen when the line is written. I prefer converting at run time from the customer's currency. The alternative of storing a kroner price on AbbLines would go stale whenever the rate changes. The subscription line's Pris stays the amount the customer actually pays.

I want an end-to-end test that drives the real form rather than calling a helper. That way the currency lookup, the customer cache and the line building are all exercised together. The test needs several fixtures:
- a EUR row in VALUTA at 745
- a customer SE-1 paying in EUR
- an item SE-V1 with StdSalg 100
- an AbbType pointing at the item
- an AbbKart with Status 2, and one AbbLines row at 100 with PriceFromVare 0

PriceFromVare 0 keeps the price coming from the line itself, which is the case in question. Because the item's price is also 100, the expected amounts stay the same either way. StartDato and NextFaktura are the first of the current month, so the line is due whenever the test runs. Customers and products are held in memory, so both caches must be refreshed after inserting, and the customer cache refreshed again at the end.

The run asks a confirmation question titled "Opkrævningskørsel". The test hooks MainFormHost.OnDialog to answer Yes for that title only and returns false for anything else. It then invokes buMarkAllFrom_Click and uBuGodkend_Click by reflection. The hook has to be reset in finally so it cannot leak into other tests.

For the assertion, I read Pris, PrisRV and IaltRV as one string, cast to decimal(18,2) in SQL so the result does not depend on the test machine's culture. I expect exactly one row, "100.00|745.00|745.00". That pins down three things: the euro price is untouched, the unit price is converted, and the total follows from a quantity of 1. The query filters on customer SE-1 and item SE-V1, so a stray extra line or a duplicate run would fail the single-element comparison.

Cleanup runs both before and after the test. It removes temp invoice lines via their header ids, then the headers, the subscription lines, card and type, the item, the customer, and the EUR currency row. That way a failed earlier run does not break the next one. Removing company 1's EUR row is a little broad, since other tests seed EUR customers too. It is probably harmless because those tests do not look the rate up, but it is worth a look. Edge cases for the production fix: a customer in the home currency must keep PrisRV equal to Pris, and a missing or zero rate should not silently produce zero kroner.